Loading the role data from XML adds the Role.xsd schema to the reader settings, yet the file is never checked against it, so malformed role files pass silently. The schema reader and embedded resource stream also stay open after loading. Role files should be validated against the schema and these resources released.

Today the role loading code builds an XmlReaderSettings, creates an XmlReader over the embedded Role.xsd manifest resource, and adds it to settings.Schemas. But ValidationType keeps its default, which I expect is None, so the XmlReader created over fileName with those settings never checks the document against the schema. The schema is loaded and then ignored. The inner XmlReader and the resource stream behind it are also never disposed.

My fix is to set ValidationType to Schema so the reader actually validates. I'll open the resource stream and the schema reader in using blocks that close right after Schemas.Add, since the schema set should probably already be compiled from the reader by then. A test should feed a role file that breaks the schema and expect loading to fail. It should also load a valid file and check that the roles come out as before. I haven't added a ValidationEventHandler, so validation errors should surface as exceptions. I still need to check whether the caller handles those.